Some local names in the Cuckoo plugin code are hard to read. The plugin class keeps its message-list window in a field called ssmlf. Popup message windows are held in variables called ss, both where a message arrives and where one is opened from the list. A reader cannot tell from these names what they hold, and that makes the window-handling code harder to review and maintain. The names should say what they are, a message list form and a message form, and the plugin's behaviour must stay exactly as it is.

The plugin class has a field, ListFrom ssmlf, that holds the message-list window. The code that shows it handles three cases. If the field is null, it creates the form and shows it. If the form is disposed, it creates a new one, because a closed form cannot be shown again. Otherwise it calls Show and Activate on the existing one. When a message arrives, a local MForm ss is built. It is placed at the lower right of the primary screen's working area, its Tag is set to the saved file path, and it is shown with Show_Text before the HTML file is written. The list form's double-click handler repeats the same ss pattern to reopen a saved message. None of these names says what it holds, so every reader has to work out the meaning again.

I am only renaming things: ssmlf becomes msgListForm, and the ss locals become msgForm, in both this file and the list form. There is no reason to go further, such as merging the null and IsDisposed branches or pulling the popup placement into a helper. Either of those would change structure and would make the rename harder to review. The existing comments and the original Chinese remarks stay where they are. The ListFrom type name looks like a misspelling, but renaming it would reach into the designer and other files, so I leave it alone.

The risk is a reference that gets missed. The field is private, but I still need to check that nothing else in the class refers to ssmlf. The compiler will catch any leftovers. Other renames go out together with this one: the TelbeLix delegate field d becomes _onsetformsize, and a misnamed offline table becomes dtOffline. Those are also pure renames. There is no new behaviour to test. A successful build, plus a manual check that the list window reopens after being closed and that popups still land at the lower right, is enough.